The team battle that opens from a campaign-map dungeon does not yet work end to end in the game harness. A player should be able to open the team view from the dungeon, be refused when joining a team whose level requirement (level 30 for 赵云's team) is too high, be told that a team of one cannot fight, invite a second member, attack, and watch the legion fight's replay play through to the result screen with its rewards. Then they should be able to back out cleanly to the map.

The PvE tests already walk through other screens by clicking named objects and reading label text, like the "退出" button check above. Nothing yet drives the team-battle path from the campaign map: MainViewScript's OnWord into ConquerMapViewScript, then into a type-1 dungeon point in DungeonMapViewScript, whose OnFight opens GroupViewScript. So that flow has to be backed by whatever serves the group view, the create/join/invite/attack actions and the legion fight replay. I expect the other files to carry that support, probably responses for the group list, team creation and invite, and the legion fight's replay (job 53). This test pins the flow down.

I want the test to cover the rules a player meets, not only the happy path. Joining the second listed team must fail with "等级不足30级，无法加入". Attacking straight after creating a team must fail with "队伍人数不足2人". After OnInvite the label must read "人数:2/3". Only then does OnAttack start the replay. The replay runs over time, so I wait with Host.RunUntil for LegionResultViewScript's labelCombatReward, allowing 60, and pass GameFixture.Screen() as the failure message so a stall shows where things stopped. The reward text "你获得了,军功*50,铜钱*300" fixes the result data exactly.

Backing out matters as much as getting in. The result view, the group view and both map views each have an OnBack. The test should close them in order and then assert that GroupViewScript is gone, so a leftover view cannot leak into later tests that share the GameFixture. I also check the dungeon's info label, "黄巾余党 Lv5", so the right point (#4) was the one opened.